Code elsewhere in the data assembly needs to ask any data accessor, including the Power BI one, for a less specific connection (one with database, cube or session cleared). Today only the accessor and its subclasses can make that call. It should be callable from inside the assembly without changing what the accessors return.

Right now the Power BI accessor overrides GetLessSpecificConnection as protected and returns a new PowerBILessSpecificConnection, passing through conn, clearDatabase, clearCube and newSession. Only the class hierarchy can reach it. I plan to widen the declaration on DataAccessorBase to protected internal. C# then requires every override compiled in the same assembly to use the same accessibility, so this override has to become protected internal too. CubeBuilderDataAccessor needs the same edit. Any other accessor overrides in this assembly still need a look. I prefer this over adding a separate internal forwarding method on the base class. Widening the existing member keeps one dispatch point and leaves the subclass behaviour exactly as it is.

The method body stays untouched. The using for TalmeVio.Caching appears to be unused here, so I'm dropping it while I'm in the file. A test should pin down two things. First, an internal caller gets a PowerBILessSpecificConnection back from this accessor. Second, the three flags reach it unchanged.